The vendor-database test overwrites camera-vendors.json in the test output folder and then deletes it. Afterwards the shipped catalogue is gone, so tests that read the real file fail or depend on run order. The shipped file must survive the test.

Today VendorDatabase_FindTemplates_KeepsGenericOtherAndMatchingModel writes a small INSTAR-only JSON over camera-vendors.json in AppContext.BaseDirectory, and in the finally block it deletes that file. When that test ran, the file did not matter to anything else. Now the SQLite migration test seeds from the shipped camera-vendors.json and compares the result to the CSV catalogue, so deleting the file breaks it. I will read the shipped text before the overwrite and write it back in finally instead of deleting.

Restoring the file only helps if the two tests never run at once, and xUnit runs test classes in parallel. I will put both classes in a shared collection named "camera-vendors.json" so they run one after the other. The migration test should pass no matter the order, and after this test the file should match its shipped content byte for byte.